Map attribute loading currently throws whenever a map file is malformed: bad XML, a missing Size or PreviewImage element, a non-integer width or height, or bad preview data. The two listing loops, for bundled resource maps and for maps on disk, each wrap the call themselves to keep going. Any other caller, including subclasses that override or call the method, gets a raw exception instead. The attribute loader should report a broken map through its error callback in every case, so one bad map never stops the rest from loading, whoever starts the load.

Right now LoadMapAttributes parses the map's XML with a null resolver, reads Map/MapInfo, and then reads Size with Width and Height through int.Parse. It reads PreviewImage the same way, which its own comment says is required. Author, Description and the preview Data are optional and only read if present. It builds a MapAttributes, sets it on the map and calls success(map). Nothing in it catches anything. LoadXml, a null mapSize or mapPreviewImage, int.Parse, Convert.FromBase64String and the unchecked success call can all throw straight out of the method.

The method already takes an error callback, but it never uses it. The error handling lives in the callers instead. The resource loop and the file loop each wrap the call in a try/catch that formats "Unable to load map " plus the name and the exception message, and passes that to MapAttributesLoadError. That is duplicated, and it only protects those two call sites. Since the method is protected virtual, other code probably calls it too, and that needs a look. Any such caller gets the exception rather than the callback its own signature promises.

So I'll move the try/catch inside LoadMapAttributes. The whole body runs in the try, and the catch calls error with the same message format, built from the name parameter. Then both loops can call it directly and drop their wrappers. I'm choosing this over keeping the wrappers and adding more of them at other call sites because the method already advertises an error callback. Honouring it in one place is simpler than asking every caller to remember. The message text stays the same, so anything that displays it should look unchanged.

There are edge cases I need to check. First, the resource loop used to have new Map(text.text) inside its try. After this change, that constructor runs outside any catch. In the file loop the constructor was already outside. I need to look at whether Map's constructor can throw on bad input, because if it can, the resource path loses protection it had. Second, success(map) now runs inside the try. An exception thrown by the success handler itself will be reported as "Unable to load map", which is misleading, and I should keep it in mind. Third, error defaults to null and the catch calls it without a check. A caller that passes no error callback would get a NullReferenceException from inside the catch, so I need to confirm every caller passes one. Finally, name can be null, which would give a message with an empty map name.

Nothing else should need to change for the two listing loops, since MapAttributesLoaded and MapAttributesLoadError keep the same signatures and are still the callbacks passed in. Any subclass overriding LoadMapAttributes still needs a look, to make sure it doesn't rely on the exception escaping. The comments about required elements and the unchecked success call should stay accurate inside the try block.

For tests, I'd feed LoadMapAttributes maps that are malformed in each way the comments name: invalid XML, missing Size, a non-numeric Width, missing PreviewImage, and bad base64 in Data. Each should check that error is called once with the "Unable to load map <name>: " prefix, that success is not called, and that nothing throws. A valid map with and without Author, Description and Data should still reach success with the right attributes. A directory or resource set mixing one broken map with good ones should report the broken one and still load all the others.